The client no longer builds: the shared rating enum now names its members Undef, Warn, Alarm and Norm, but the yes/no permission converter and the other rating converters and views still use the old names. The client should compile again and show exactly the same labels and colours as before.

This converter turns a rating into a permission label. Unknown and Accident give "Запрещено", Normal gives "Возможно", and Deterioration falls through to the default, so it is also forbidden. The reverse maps "Запрещено" to Accident, "Возможно" to Normal and anything else to Unknown. The mapping itself is right. What breaks it is that the enum members it names have been renamed, so I only rename the references: Unknown becomes Undef, Accident becomes Alarm, Normal becomes Norm, and Warn keeps landing in the default. I could instead add alias members to the enum under the old names. I won't, because that leaves two spellings for every value in the shared interface. The comments here still use the old names, but what they say stays true.

The same rename has to go through the rating display helper, the text and brush converters, the kit defaults in the model and the kit control's fields and combined-rating logic. That control also uses older names such as NotAnalised, Bad and Idle, and the new eRating, eState, eRole and eKitLabel names replace them. A test should check every rating against its label in both directions. It should also check that Warn is forbidden and that an unknown string converts back to Undef.